Reports page their results inconsistently. The purchase statistics, sales statistics, stock info and purchase history reports each take their page size from a different setting, so one report shows more or fewer rows per page than the next, and no single setting controls it. All reporting queries should page by one shared reporting page size.

In this purchase statistics report, both the body query and the page-count function call Settings.glGetPageSize with wfenPageVariable. Other reports use enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen or wfPageSizeDetails. Each picks whichever page-size kind its author chose, so paging differs between reports. I want one reporting-specific value, wfPageSizeReporting, used by every report, which means the enum and probably the settings lookup need that member wherever they are defined. Redefining an existing member such as wfenPageVariable is the other option, but non-report screens may also use it.

Inside each report, the body and the page-count must read the same value. Otherwise the number of pages and the rows per page stop matching, and the last page is wrong or goes missing. Here both call sites change together. The page-count formula, (lCount - 1) / lPageSize + 1, stays as it is. A test should set the reporting page size and check two things: that the row count per page matches it, and that the page count equals that formula for a given record count, including zero records.